Running the test suite leaves files and folders behind in the system temp directory. Each run creates persistent-data folders, copies of the SDK answers JSON and download folders, and none of them are removed, so they pile up. The SDK rule sessions also point MelderixMGSDK.JsonPath at a throwaway copy and never set it back, which can leak into later tests in the same process. I want each test to remove what it created when it finishes, and global SDK state to be restored afterwards. The heartbeat cut-off check should also live in the lifecycle test that already reads that section.

Today every test that needs scratch space makes its own path. SdkRuleTests' Session calls Path.GetTempFileName() for the JSON copy and builds the persistent data path from Path.GetTempPath() plus "sdk-test-" and a Guid. HostRun.Start, DownloadTests and StartTests follow similar patterns, and none of these paths are ever deleted. The Session's Dispose restores Application.platform and the synchronization context, but it leaves MelderixMGSDK.JsonPath pointing at a temp file that is about to disappear.

There are two ways to clean up. Each site could delete its own path in a finally block, or path creation could be centralised. Centralising fits better. HostRun now has a static Temp(prefix, extension) that records each path in a Made list, and an abstract TempFiles base class implements IDisposable and removes everything recorded. xUnit creates a new instance of the test class for each test and disposes it afterwards, so making a test class inherit TempFiles gives per-test cleanup without touching every test body. In this file both SdkJobTests and SdkRuleTests inherit it. The other test classes that create temp paths are switched over the same way.

Some edge cases need care. The list holds both folders and files, so Dispose calls Directory.Delete(path, true) when a folder exists and File.Delete otherwise. File.Delete does not throw for a missing file, so a recorded path that was never created is harmless. Temp only names a path and creates nothing, so the Session still writes the JSON itself. Made is static and shared. That is fine as long as tests in different classes don't run in parallel, but xUnit runs collections in parallel by default, so I need to check the collection setup before relying on it. Another concern is SdkExampleRun, a class fixture that probably starts a host through HostRun and gets its folder from Temp. If it does, the first test's Dispose would delete the fixture's folder while later tests still read its output. That is probably acceptable if the fixture has already finished the run and captured all its lines, but it needs a look.

For the SDK state, the Session saves MelderixMGSDK.JsonPath in a field when it is constructed and puts it back in Dispose after MelderixMGSDK.Reset(). This mirrors how platform and the synchronization context are already handled. I still need to check whether Reset itself touches JsonPath, because the restore has to come after it either way.

AServerThatStopsAnsweringHeartbeatsIsCutOffAfterEightSeconds reads the same "7 Lifecycle" section as PauseResumeOwnCommandAndDisconnectReachTheGame. Its markers sit in the lifecycle order between the score reply and the re-login, so I am folding them into the single InOrder sequence: the heartbeat notice, the heartbeat request, OnDisconnectNetwork, and "socket closed ". That one test then also parses the delay from the "socket closed " line and asserts it falls between 7.5 and 9.5 seconds. One ordered check also proves that the heartbeat disconnect happens before the forced one, which two separate tests could not show.

For verification, the merged lifecycle test has to pin down the full ordering and the timing range. Beyond that, the existing rule and job tests should still pass unchanged. I can confirm the cleanup by watching the temp directory across a run and checking that no "sdk-test-" entries remain.